The device context proxies and the effect context proxy forward each member to the wrapped object by first casting `InnerRef` to an interface: `IFactoryProperty`, `IDeviceEffectFactory`, `IDeviceColorContextFactory`, `ILookupTable3DFactory` or `IDeviceContext`. These casts add noise to every forwarding member. In methods marked for aggressive inlining they may also add an interface type check on each call. I want these proxies to call the wrapped object directly through its own type. Behaviour should stay the same: each member forwards to the same underlying member and is still guarded by the disposed check.

Today every forwarding member in these proxies first calls `VerifyNotDisposed()`. It then casts `InnerRef` to the interface that declares the member and calls through that cast. Examples are `((IFactoryProperty)InnerRef).Factory`, `((IDeviceColorContextFactory)InnerRef).CreateColorContext(space)` and `((IDeviceContext)InnerRef).Dpi = value`. The comments next to these forwards give the reason. The cast pins the call to the declaring interface so that it stays unambiguous when several inherited interfaces declare a member with the same name. One comment also notes that a cast throws `InvalidCastException` if the wrapped object does not implement the interface. Most of these members are marked `AggressiveInlining`, so they are meant to be thin, and the cast works against that.

I plan to drop the casts and call `InnerRef.Member` directly. This relies on the static type of `InnerRef` already exposing `Factory`, `GetFactory`, `CreateEffect`, the `CreateColorContext` overloads, `CreateLookupTable3D` and the `IDeviceContext` properties through its interface inheritance. I still need to confirm that for each proxy. I prefer this to keeping the casts, or to adding typed helper properties for each factory interface, because the compiler then checks that the members exist. Any `InvalidCastException` path also goes away, since the wrapped object's type already guarantees those interfaces.

The risk is name collisions across base interfaces, which the existing comments warn about. If two inherited interfaces each declare something like `Factory` or `GetFactory`, the unqualified access is either a compile-time ambiguity, which is easy to spot, or it binds to a member that a more derived interface hides with `new`. The second case is silent, so I need to check hiding declarations in the interface hierarchy member by member. That matters most for `Factory`/`GetFactory(ID2D1Factory7**)` and for the property setters. Overload resolution for the `CreateColorContext` variants (`DeviceColorSpace`, `ReadOnlySpan<byte>`, `IColorContext`, `DxgiColorSpace`, `SimpleColorProfile`) must also still pick the same overloads. The comments that describe the casts will probably be stale afterwards and need a look.

The same edit applies to the sibling proxy classes that use the same pattern, and maybe to other files I haven't checked yet. Tests should pin down three things. First, each proxy member reaches the same member on a fake inner object as before, for both getters and setters. Second, every member, setters included, still throws once the proxy is disposed. Third, each `CreateColorContext` overload dispatches to the matching overload on the inner object.